The unit conversion helpers in this class work, but they are hard to read and review. Many constants are written as double values cast to decimal, some boolean checks use non-short-circuit operators, there are redundant casts, and string checks are wrapped in null-to-empty coalescing that hides what is actually being compared. I want the conversion code tidied into idiomatic C# so its intent is obvious. Every conversion factor, zero check and unit-pair check must keep giving the same results, because callers depend on these numbers and a subtle change in precision would be hard to notice.

The conversion path is a pair of switch-based helpers. ConvertToImperial turns a value into the inch or pound pivot, and ConvertImperialToValue turns the pivot into the target unit. A wrapper returns early on zero, special-cases the same-unit check and the kgperm/lbperft pair, and rounds the result to digitPrecision, which is capped at 15. Nearly every factor is written as a double literal cast to decimal, for example (decimal)25.4 or (decimal)0.45359. The zero test compares against (decimal)0.0. The final rounding wraps Math.Round in a (decimal) cast. Separately, the numerator and denominator helper near the top uses a single | between two double comparisons.

None of this is wrong in effect, but each form makes the reader stop and think. A double literal cast to decimal invites the question of whether precision leaks through binary floating point. Every factor here has well under 15 significant digits, so I expect the constant conversion gives the same decimal as writing the literal with the m suffix. Writing 25.4m, 39.37007874m, 0.671968975m and so on states the exact value and settles the question. Integer factors such as 12 and 144, and the 1 in the thread-pitch reciprocal, need no suffix at all, because an int operand is promoted to decimal. Math.Round on a decimal already returns decimal, so that cast is noise. The zero test can compare directly against 0.

For the operators, the | in the numerator and denominator check and the & in the unit-pair checks evaluate both sides, but those sides are plain comparisons with no side effects. Switching to || and && therefore gives the same truth values and says what is meant. I am deliberately not restructuring the kgperm/lbperft special case into the switch tables, and I am not changing how the boxed int versus boxed double result is returned. Both are behavioural questions outside a readability cleanup.

The one place I need to be careful is dropping the ?? "" coalescing on fromUnit and toUnit. C# string equality handles null without throwing, and the "kgperm" and "lbperft" comparisons behave the same whether a side is null or empty. The same-unit check is different. Before, a null fromUnit and an empty toUnit counted as equal. After, they do not, and the call falls into the else branch, which goes through the pivot helpers. ConvertImperialToValue's default case returns the value unchanged. I still need to confirm that ConvertToImperial's default does the same, so the result would probably still equal fromValue. I should also check how callers pass units, in case one of them sends a mix of null and empty.

The early return on zero still protects the tpi reciprocal, and 1 / fromValue remains decimal division, which would throw on zero otherwise. The catch block still falls back to fromValue. Rounding at 15 decimals stays within what Math.Round accepts for decimal. I don't expect any other file to need changes, since no signatures change.

Tests should pin down that the results are unchanged. The kgperm to lbperft factor and its reverse need checks, along with mm and cm2 round trips, ft and ft2, tpi and thread pitch mm, and kg to lb. Same-unit input should return the value as is, zero should return early, and the numerator and denominator helper should still return a boxed int 0 whenever either side is zero. I'd add cases with null units, including null against empty, so the change in same-unit handling is visible.